Several fields and locals in MissionManager have names that say nothing about their contents. A list called GOs collects the graph objects that matched a mission element. Arrays and loop variables called eless and elee walk every mission element to check whether it is finished. Anyone reading the matching and completion logic has to work out what these hold. The names should make the intent clear, and behaviour must stay exactly the same.

When a graph's MyType equals an element's myType, the matching code adds graph.gameObject to the private list GOs. It then fetches every MissionElementUse under the manager with GetComponentsInChildren. It returns ele.transform as soon as it finds one whose isFinish is false. The completion path marks ele.isFinish true and repeats the same scan, clearing a local isFinish flag on the first unfinished element and breaking. The names eless, elee and GOs hide all of this. The same cleanup is happening in the sibling scripts: rt and size in LineUse, chosenGraph in AnimationUse, chapter in GameBgUse. So this is a pure rename and I'm keeping it that way.

I'll rename GOs to matchedGraphs, since it holds matched graph objects. In both scans eless becomes allElements and elee becomes element. I'm leaving the logic alone, including the early return inside the match branch, because restructuring would change behaviour. GOs is private, so I need to check for other uses only within this class, probably at spots beyond these hunks. The C# compiler will flag any I miss. No new tests are needed. Existing behaviour around matching and the finish check should hold unchanged.